The garage screen no longer compiles. Its bicycle, shirt, helmet and item store buttons each build a sorted list of store entries and pass it to a store scroll. That list comes out typed as the specific store data type, not as the common item base type the scroll expects, and C# will not convert one to the other. Each of the four handlers needs to compile again while keeping its current filtering, sorting and contents.

Each click handler runs a LINQ query. It filters the master config entries by IsValid and by a non-null store lookup such as GetBicycleStore or GetAvatarStore, and wraps each match in a StoreData of the matching master type. The results are ordered by config.Id (or by id for the special items path), and ToList is called on that. Type inference makes the result a List<StoreData<MasterStoreBicycle>> or similar. The receiving method probably takes a List<ItemDataBase>, which is the base type of StoreData. List<T> is invariant, so the generic list cannot be passed where the base-typed list is expected, and the call fails to compile.

The smallest fix is to give the element type explicitly, as ToList<ItemDataBase>(). This works because IEnumerable<T> is covariant: the sequence of StoreData values converts to IEnumerable<ItemDataBase>, and ToList then builds a list of the base type straight away. I could instead add a Cast<ItemDataBase>() or change the select to upcast each element, but both add noise to queries that are already long. Changing the scroll's parameter type would spread the change into other code, which I would rather avoid. The explicit type argument keeps each query as it is.

The change goes into all four handlers: bicycle, shirt, helmet and the special items branch. Filtering, ordering and the element values stay the same, so only the static type of the list changes. I should still check that StoreData really derives from ItemDataBase. A test should confirm that each button still fills the scroll with the same entries in the same ID order.